The object-creation methods in Createcustom use parameter names that mislead. Every rotation argument is called `single`. The wall-name argument of `createwall` is called `tag`, which collides with the component's inherited tag. The lock id in `createredwall` and `createkey` is called `number`, which shadows the level field of the same name, and a doc comment has to warn about that. The share button's star total sits in a variable called `button`. I want names that say what each value is, so the code is easier to read and safer to edit. Behaviour, object names and the share message must not change.

Every creation method in Createcustom takes a Quaternion named `single` and passes it straight to Instantiate: `create`, `createwall`, `createplayer`, `createredwall`, `createkey` and `createrotatewall`. The name says nothing about the value, which is a rotation. `createwall` takes its name string as `tag` and assigns it to `temporary.name`. `createredwall` and `createkey` take the lock id as `number` and turn it into text for the object name. The doc comment on `createredwall` exists only to warn that this `number` shadows the level field and means the lock id, not the level.

None of these names is wrong in effect today, but each one sets a trap. Inside a MonoBehaviour, `tag` is also the inherited GameObject tag. `number` is also the level field. Someone editing these bodies could easily mix them up. I'll rename the Quaternion to `rotation` everywhere, the name string to `wallname`, and the lock id to `locknumber` in both `createredwall` and `createkey`. Using the same name in both makes it clear that a locked wall and its key pair up through the same value. The old comment then becomes a plain statement: `locknumber` is the lock id, and it names both the wall and its key. I'm not adding comments at the call sites, because the parameter names now carry that meaning themselves.

The real hazard is in the bodies, not the signatures. A parameter name only hides the member of the same name. If I rename the parameter and miss one use inside the body, the code still compiles. In `createredwall` or `createkey`, a leftover `number` would quietly read the level field and give the wall or key the level as its name. In `createwall`, a leftover `tag` would read the component's own tag string. Neither would raise an error. So I need to make sure every use in those bodies moves to the new name, and nothing else in them changes.

Outside the file, a rename only breaks callers that pass arguments by name, such as `single:` or `number:`. I still need to search the project for named-argument calls to these methods. Positional calls, which are probably all of them, are unaffected. SendMessage-style lookups go by method name, not parameter name, so those are fine too.

In ButtonShare, `button` adds up the stars stored under the keys "custom1" to "custom30", and `ss` holds the share message. I'll rename them to `stars` and `text` and adjust the comment that mentions `button`. The loop bounds, the `num` counting, the message string and the `EasySDK.CallShare` call all stay exactly as they are.

Tests should confirm nothing changed in behaviour. A locked wall and its key created with the same id must both be named with that id as text, for example "1", and must not pick up the level number. `createwall` with an empty string should still produce a wall with an empty name. `create` should still name the player "player", and `createplayer` should still name it "playclone". Every created object should keep the rotation passed in. The share text should read the same as before, for example level 4 and 7 stars after three levels worth 3, 2 and 2 stars.